In SteppedProgressBar, the variable holding the computed bar width is called halfStepLength. That name is misleading because the value is the full length the bar should be drawn at. It should be renamed to say what it holds, so readers don't misjudge the sizing logic.

The method turns normalizedValue into a step count, nSteps, by dividing by normStepProgress and truncating to an int. Zero steps gives 0. One step gives initStepLength. More than one step gives initStepLength plus defaultStepLength times nSteps. That result, clamped to 0..maxLength, becomes the x of barImage.rectTransform.sizeDelta, and the y is left as it was. So the value is the bar's whole width, not half of any step, and halfStepLength invites someone to double it or treat it as an offset. I'll rename it to barLength and change nothing else. The ternary, the clamp and the sizeDelta assignment stay exactly as they are.

The same kind of cleanup is going into other classes: shader-name constants, a deserialized dictionary, and the level UI unsubscribe handler. This one is a local variable, so nothing outside the method references it. Behaviour is unchanged, so no new test is needed. A check that the width at 0, 1 and several steps stays clamped to maxLength would still be worth having.